In the hex-to-bytes helper, the local `nmbrChars` holds the number of bytes produced, not a character count. The name misleads anyone reading or changing the conversion loop. It should be renamed so the code says what it counts, with behaviour left exactly as it is.

The method takes `hex.Length / 2` to size the output array and to bound the loop. Each pass reads two characters from a `StringReader` and turns them into one byte with `Convert.ToByte(..., 16)`. The value is therefore a byte count, and `nmbrChars` suggests the opposite. Someone could easily "fix" it by doubling it or by comparing it against `hex.Length`. I am renaming it to `byteCount` in all three places it appears: the declaration, the array size and the loop bound. This fits the broader naming cleanup in the logging code, which fixes typos such as `userConfiguiredTraceLogMaxSize` and `AddLoggingConfiguraton`.

Behaviour must not change. An odd trailing character is still ignored, null input still throws `NullReferenceException`, and non-hex characters still throw `FormatException`, as the existing comments say. A test should check that "ABC" still yields the single byte 0xAB and that an even-length string round-trips exactly.